Several names in the shared constants class are misspelled, among them WHITE_BALLANCE, RECYLE_BIN, CHANELS, FODLER and DIPLICATES. These typos leak into the wrapper classes and make the API harder to search and read. The names should be spelled correctly, with every constant keeping its current value.

Right now PictWhiteBalance is already spelled correctly, but it takes its value from w3Consts.W3_FIELD_EXIF_WHITE_BALLANCE. The typo sits in the source constants, not in this wrapper. The same class has other misspellings too: W3_ID_RECYLE_BIN, W3_FIELD_ID3_CHANELS, W3_TYPE_FODLER_FIRST and W3_META_SEARCH_FILTER_DIPLICATES_FIELDS. The other wrapper class repeats some of them in its own public names, ExifWhiteBallance and Id3Chanels. I rename them at the source rather than add correctly spelled aliases next to the old names. Aliases would leave the typos searchable and make two names for each value.

Every reference has to move in the same step, or the build breaks. Here that means PictWhiteBalance switching to W3_FIELD_EXIF_WHITE_BALANCE. Renaming ExifWhiteBallance and Id3Chanels changes public names, so any callers elsewhere probably need updating as well, and that still needs a look. The values have to stay exactly the same, for example 5010, 6009, 4 and 122. The string "search.filter.duplicates.fields" has to stay as it is too, because stored data may depend on it. A test should check that the renamed constants still resolve to those values.